Several UI test classes each declare their own tiny helper that reads a private field off a form or control and casts it to the wanted type. This file calls it Ctl and others use Ctl or F. The copies are identical in behaviour but differ in name, so readers must learn a new spelling per class. Each new test class tends to paste yet another copy. I want one shared, typed way to fetch a named private control across the test suite, with the per-class duplicates gone. The tests themselves should behave exactly as they do now.

In this test class, Ctl<T>(object form, string name) simply returns (T)Field(form, name). Field is the shared reflection helper that returns the private field as a plain object. Every control this class reaches on the poll form, the option dialog, the chart form and the grids is fetched through Ctl. That covers setting txtSubject, ticking rbYesLimitTime, clicking btnAddPoll, reading gridPools, waiting on backgroundWorker1, and reaching into a RadGridView for its inner "view" DataGridView. The helper is not form-specific at all, since it works on any object, and that is why it ends up used on grids too.

The trouble is that the same one-liner lives in other test classes. The marketer tests and the single-SMS tests each declare their own Ctl<T>, and the region map tests call theirs F<T>. Nothing is wrong at runtime. The problem is plain duplication with drifting names, plus the noise of a private helper at the top of each class. The natural home is next to Field itself. I will make the shared helper generic, so that Field<T>(obj, name) does the cast, and every class calls the same thing. The exact shape of the shared base still needs a look when I edit it.

I also considered keeping Ctl and just moving it into the base. Field is already the name everybody knows for "get a private member by reflection", though. Having two names in the base, one casting and one not, would just move the confusion. A generic overload under the same name reads naturally: Field(x, "n") gives an object and Field<T>(x, "n") gives a T. Overload resolution is unambiguous because the generic form is always called with an explicit type argument. I will leave the non-generic Field in place. Other code such as the poll tests' message-box check reflects over fields differently, and some callers may still want the raw object.

Behaviour must stay identical, and I will check the cases where it could differ. The cast is the same direct (T) conversion. A wrong control type still throws InvalidCastException, and a missing or null field still yields null for reference types. Field<Control> on a RadTextBox, or Field<FarsiLibrary.Win.Controls.FADatePicker>, works exactly as the Ctl version did. Calls made inside PumpUntil lambdas now resolve through the base on each poll. This is the same reflection cost as before, so Idle and the row-count waits are unaffected.

Beyond this file, I will remove the Ctl<T> and F<T> copies from the other test classes and rewrite their call sites the same way. While there I will drop helpers that have become dead or are duplicated elsewhere, such as the marketer tests' ClickCell and Persian or the map tests' Service. Each of those needs checking for remaining callers before I delete it. In this class the CellClick and Ws helpers stay, since they are still used here. After the swap, no class should still define Ctl or F, and I will search the test project to confirm.

Since this is purely a refactor of test code, the check is that the project compiles and the existing tests keep their outcomes. For the poll tests that means creating and editing polls, archiving, the validation message sequence, competitions, and the chart and winner draw. No new assertion is needed. If anything, a quick test on the shared helper could confirm that Field<T> returns the same instance as the untyped Field for a known control.